The blowfish in the built game scene moves wrongly. Its speed does not scale with how far it is from its target, and it does not slow down smoothly. It should speed up with distance and ease to a stop when close, so it swims like the other fish.

The scene builder creates the blowfish through Swimmer<AI_Blowfish> and sets only distForOrienation to 0.5, then the blow particles and the "Swim" animation event. It never sets curveVelocityForDistance, and it leaves the Rigidbody2D drag at whatever Swimmer gives it. So the velocity curve is probably empty or the default, and the fish either barely moves or keeps gliding. I will give the fish a linear curve from 0 at distance 0 up to 3 at distance 1. Near the target it then asks for almost no speed.

I will also set drag to 2 on the Rigidbody2D so any leftover momentum fades out. I am setting these in the builder, right after Swimmer, and not changing Swimmer's defaults. That way the other swimmers keep their tuning.

I still need to check two things. First, how AI_Blowfish reads the curve past distance 1; AnimationCurve clamps by default, so speed probably stays at 3 there. Second, that Swimmer actually adds a Rigidbody2D, since GetComponent needs to find one. A test should build the scene and check that the blowfish has these curve and drag values.